In the geology picker (Form_dizhi), you can choose a geology set, but you cannot change that set's pile soil layers. To fix a layer you have to leave the picker and edit the set somewhere else. The picker should let the user edit the pile layers of the selected library set. The set's layer count and ground displacement should be saved, and the picker's list should then show the new values.

Right now the picker only lists geology sets in dataGridView_dz and closes on OK or cancel. The pile-layer editor, frmGeologicalZhuangEdit, already exists and works on the library tables. It takes its context through Public. Public.main1 is set to true and Public.text15 carries the set number. Public.textexra15 holds the layer count and Public.textexra_15 holds the ground displacement. Both are seeded before the editor opens and read back after it closes. Those two values are columns of the geological row itself (geology_zjctrcs, geology_dmczdzdwy). So I plan to reuse the editor instead of building a second layer grid inside the picker. Before opening it, I read both columns for the current row's geology_no into Public. After it closes, I write whatever is in Public back to geological with a parameterised UPDATE. Then I call Form_dizhi_Load again so the grid shows the new count. If there is no current row, I simply return. Since I always write back, a cancelled edit should leave Public holding the original values; that probably holds, but it is worth a check. The button itself also has to be added in the designer.

A test should seed one set. It then drives the editor to set the layer count to 2 and the displacement to 8, and confirms exactly one editor dialog opened. It should also check that the picker's grid shows 2, that geological holds 2 and 8, and that geological_zjc has one row for the set.